Theme checks across the UI compare Globals.Theme against several different enums: AirWareTheme, ThemeType, ThemeOption, ThemeOptions, Constants.CURRENT_THEME, Shared.Preferences.Theme and Theme. This leaves the light/dark choice of drawables and colours inconsistent and hard to keep compiling. All of them should test against one shared theme type.

In this warnings view, the add button picks Resource.Drawable.add or add_dark by comparing Globals.Theme with AirWareTheme.Light. Other views compare the same property with ThemeType.Light, ThemeOption.LIGHT_THEME, ThemeOptions.Normal, Constants.CURRENT_THEME.LIGHT_THEME, Shared.Preferences.Theme.Light or Theme.Light. Since Globals.Theme has only one type, most of those comparisons cannot all be correct. I'm standardising every check on AppTheme.Light, so each view reads the theme the same way.

In this file the only logic change is the enum in the AddImageSource ternary. I'm also dropping usings that no longer appear to be referenced: Views.Interfaces, Views.Widgets, Shared.Logging and the static import of MainActivity. The static import probably supplied the old enum. I still need to confirm that nothing else here depended on those namespaces. The sibling views get the same swap. The condition stays the same: light picks add, anything else picks add_dark. A simple check is that the light theme shows add and the dark theme shows add_dark.